Splitting or sorting intersection points on an arc throws an exception when two or more intersection points lie within 1 unit of the arc's start point. Such near-start duplicates should be tolerated, with only the first one kept, so the operation finishes instead of crashing.

The method keys intersection points by their distance along the circle from the start point. Any point that `IsEqual(pstart, 1)` is put under key 0 with `dic.Add(0, insters[i])`. When a second point also lands within 1 unit of the start, `Dictionary.Add` throws because key 0 already exists. This happens easily with tangent or overlapping geometry, where several intersections cluster at the start. I will guard the insert with `ContainsKey(0)` so the first near-start point wins and later ones are skipped. I prefer this over using the indexer, which would silently keep the last point. I also update the comment to say the first one is kept.

The `pend` branch probably has the same problem, and so may the general distance keys if two points share a distance. Those still need a look. A test should feed two points within 1 unit of the start, expect no exception, and check that key 0 holds the first of them.